When the device search SDK fails to initialize, the failure goes unreported. Only the result of registering the callback reaches the caller, so a broken Initialize looks like success. Callers need the real initialization failure so startup problems show up instead of being hidden.

Right now the search SDK init path calls DeviceSearchF_API_Initialize with the XML text and then always overwrites nResult with the result of DeviceSearchF_API_SetCallback. Whatever Initialize returned is lost, and the caller only sees whether the callback registration worked. I want the Initialize failure to be what comes back. I also don't want to register a callback on an SDK that never initialized. So I'll call SetCallback only when nResult equals ErrorCode.Succeed and otherwise return the Initialize code cast to ErrorCode. Combining both results some other way would still mask which step failed. The callback delegate still has to stay referenced for as long as searches can report results, and the comment should say so.

This is part of a wider effort to pass init results upward. The driver Init results are now combined in the common layer and the client shows an error. Whatever calls this function probably needs a look to make sure it propagates the value rather than dropping it. A test should pin down that a failing Initialize code is returned unchanged and that SetCallback is not invoked in that case. It should also check that when Initialize succeeds, the SetCallback result is what comes back.